Code that reaches the game's data managers through `MainDataManager` is hard to read and review. The static accessors have short, meaningless names such as `gfg()`, `gfm()`, `gfn()` and `gff()`. A line like `MainDataManager.gfm().gey(job_idx)` gives no hint which subsystem it touches, so job-change, battle and stage code is hard to follow. Every accessor should have a name that says which manager it returns: battle, character, stage, equipment/character inventory, and so on. All callers, including the job-change tree screen, should use those names. Runtime behaviour must stay exactly the same.

Right now the job-change tree controller calls four static accessors on `MainDataManager`: `gfg()`, `gfn()`, `gfm()` and `gff()`. It then calls methods on whatever they return. Through `gfg()` it reads the selected unit number and the unit info, clones units, and reloads units. Through `gfm()` it looks up job data, skill data and the job-change and reset requests. Through `gfn()` it gets the hero by index, the essence record and the reset cost config. Through `gff()` it gets material counts and a refresh call. None of the accessor names say which of these roles they play. I have to remember that `gfm()` is the one with job tables, and that is what makes this file, and the many others that share these accessors, slow to work in.

The fix I want is a naming fix at the accessor level. From how each one is used, `gfg()` serves units and battle setup, so it becomes `GetBattleManager()`. `gfm()` serves jobs and skills, so it becomes `GetCharManager()`. `gfn()` serves stage and base data, so it becomes `GetStageManager()`. `gff()` serves owned materials and refresh, so it becomes `GetEquipCharManager()`. Elsewhere in the codebase `gfh()` and `gfj()` get the same treatment as `GetQuestManager()` and `GetLeagueManager()`. Each new name only says which object comes back. The object and the call on it stay the same, so behaviour cannot shift.

I considered renaming the inner methods too, like `gll`, `glv`, `gey` and the overloaded `B`/`C`/`D` calls. Those are used far more widely, and several are overloads told apart only by their parameters. Renaming them at the same time would make the change much larger and raise the risk of binding a call to the wrong overload. Renaming the six accessors first gives most of the readability benefit at very little risk. Those inner names stay unclear for now and can be handled in a later, separate pass. I also won't bring in a local cached variable for each manager in this class. Keeping each call as a direct replacement makes review a simple one-to-one check.

A few spots need care. The essence lookup goes through the stage manager, while the owned-essence count goes through the equip/char manager. I have to keep those two on their separate accessors and not merge them just because they deal with the same item. The reset cost comes from a field, `cjf.jobResetCost`, on the stage manager's return value rather than from a method, so its rename follows the same mapping. Inside the callbacks in `cbChangeJob` and `cbReloadUnit`, the reload and refresh calls must keep going to the battle and equip managers they use now.

Because these accessors are static and used across the project, every caller has to move together. That includes the first-job-change controller and the battle/stage setup class, which also uses the quest and league accessors. I probably should not keep the old names as aliases, because that would let the opaque calls creep back in. The companion tree controller uses `MainDataManager.getInstance()`, and that call moves to `MainDataManager.instance`. I still need to check that this member exists with the same meaning before relying on it.

A successful compile is the main check: any caller I miss will fail to build. After that I will search the project for leftover uses of the old accessor names. For behaviour, a test should confirm that each renamed accessor returns the same instance the old one did. The job-change flow should still show the same tier, required essence counts and costs. The job-change, instant-change and reset requests should still send the same unit sequence and job index.